Two sidebar actions in the driver menu leave the app in a bad state when something fails. Tapping "yesterday" switches the app to read-only, previous-day mode before the previous day's data has been fetched. If pushing changes or loading that data fails, the app stays flagged as read-only for day 2 while still showing today's data. When logging out fails after the "saving your data" popup appears, the popup never closes and covers the screen. The mode should change only after the previous day's data has loaded, and a failed logout should clear its popup.

In btnAyer_Clicked, when DATOS_DE is not already 2 and a connection exists, the handler highlights the row and sets AppService.READ_ONLY to true and DATOS_DE to 2. Only then does it show the loading popup, await pushChangesAndGetLastDayData and stop the background aggregator. If the push or fetch throws, those globals already claim we are in read-only yesterday mode, but the data and the page are still today's. Every later check of DATOS_DE or READ_ONLY then works on a false premise. For example, the early "already 2, just reopen" branch would skip the fetch on the next tap.

My fix is to set the two flags only after the awaited fetch and the stop of the background service succeed, just before the popup closes and the page is replaced. A failure then leaves today's mode intact. One thing still needs a look: whether pushChangesAndGetLastDayData or StopBackgroundService read READ_ONLY or DATOS_DE to decide what to do. If they do, moving the assignments changes their behaviour. Given that the method both pushes today's edits and pulls the last day, it probably works on explicit state rather than these flags, but I will check before relying on that. I will also update the summary comment so it states the new order.

In btnCerrarSesion_Clicked, the LoadingPopup is created inside the `if (Resultado == true)` block, so the catch cannot reach it. Any exception after ShowPopup, such as a failed connectivity check or a failed push, reports the error while the popup stays on screen. I will declare the popup at the top of the method, as btnAyer_Clicked does with its own, and call loading.CloseThis() at the start of the catch.

Declaring it outside the try means the catch may now close a popup that was never shown, for instance when resetSelected or the confirmation DisplayAlert throws. I need to confirm that CloseThis copes with that case rather than throwing inside the catch. A test should cover three things: a failing fetch on the "yesterday" path leaves READ_ONLY and DATOS_DE unchanged, a success sets them to true and 2, and a logout failure after the popup is shown closes it and still displays the error alert.